The save tests carry ordering prefixes such as J01_, J02_ and J03_ in their method names. xUnit does not run tests in name order, so these prefixes mislead readers and clutter test output. The tests should have plain, descriptive names instead.

In SaveTests, each [Fact] method is named with a J-number prefix: J01_SaveAndLoadBinary, J02_SaveAndLoadThroughPlayerPrefs and J03_SaveOneObject. The prefixes look like a way to force execution order or group tests by chapter. xUnit gives no ordering based on method names, so the numbering suggests a guarantee that does not exist. Each test already builds its own SaveManager and objects through Build on the SceneTest base, so the tests probably do not depend on each other anyway. The fix is to drop the prefix and keep the descriptive part of each name.

I am not adding a test-ordering attribute. That would only lock in an order the tests should not need. Other test classes probably use the same prefix scheme, so they should get the same rename to stay consistent. Any filters, scripts or documentation that refer to the old names by string still need a check. The test bodies stay the same, so behaviour does not change. The only thing to confirm is that the suite discovers and passes all three tests under their new names.